Several scripts test booleans by comparing them against a local variable that is just set to true, e.g. `canScroll == flag` in AnimatedUV.Update. This hides intent and adds noise. The conditions should read as plain boolean tests, and behavior must not change.

Today AnimatedUV.Update declares a local `flag = true` and then tests `canScroll == flag`, `u == flag` and `v == flag`. Comparing a bool against true is the same as the bool itself. The extra local only makes the reader check that nothing reassigns it, and nothing does. The same pattern of a throwaway true local appears in SwivelCannonControl, ControlManager, VRselections, VRselectionsCalibrate and SwivelGunVR_MainSys. In SwivelGunVR_MainSys it also shows up as `!= b`. I'm cleaning up all of these together so the codebase stays consistent.

The mechanical rule is that `x == true` becomes `x` and `x != true` becomes `!x`. Because these are non-nullable bools, there is no third state to worry about. In AnimatedUV the branch order stays as it is: both u and v, then u only, then v only. If neither is set, no offset is written. A quick play-mode check of the u-only, v-only, both and neither cases should confirm the same texture offsets as before.